Several methods in the credit-limit data adapter name their local result collections misleadingly. One uses `lstemployee` for a dictionary of transaction types or for a list of credit-limit setups, and another uses the generic `lstSetup` for a list of credit-limit models. Nothing in this adapter concerns employees. The names look copied over from elsewhere, and they make the code harder to read and review. Rename these locals so each one describes what it actually holds. Behaviour, queries and return values must stay exactly the same, because this is a readability cleanup only.

The adapter has several methods with the same shape. Each creates a `DatabaseConfiguration`, opens a connection, runs a query against tables such as `sst00`, reads rows with a `MySqlDataReader`, fills a local collection and returns it. The locals are badly named. One method fills a `List<CreditLimitModel>` called `lstSetup`. Two methods fill a `Dictionary<string, string>` called `lstemployee`, keyed by `transtype` with `accountcode` as the value. Another fills a `List<CreditLimitSetup>`, also called `lstemployee`. None of these hold employees, and `lst` doesn't even fit the dictionary cases. Anyone reading the code has to look past the name to see what comes back.

The fix is to rename each local for its contents. The list of `CreditLimitModel` becomes `creditLimits`. The two transtype-to-accountcode dictionaries become `transTypes`. The list of `CreditLimitSetup` becomes `setups`. I'm keeping this to locals only. Renaming the methods, changing return types, or pulling the repeated open/read/return pattern into a shared helper would mean more churn and could reach callers. Those are separate decisions, and a rename like this one should stay trivially reviewable. Every local lives within a single method body, so the rename can't affect other files. I still need to check that no other local in the same scope already uses `transTypes`, `setups` or `creditLimits`, so the rename doesn't shadow or clash with anything.

On edge cases, nothing should change. The dictionary methods still use `Dictionary.Add`, which throws on a repeated `transtype`, and the existing comment about that stays accurate under the new name. The `HasRows` checks, the `if (!isIssuance)` branch that chooses the query, the property mappings inside the object initializers, and the `catch` blocks all stay as they are. An empty result set still returns an empty collection, not null.

Each method has to be renamed at every use site: the declaration, the `Add` call inside the read loop, and the `return`. Missing any one of them is a compile error, so the compiler acts as the check. I'll also search the rest of the file for any leftover `lstemployee` or `lstSetup` references in these methods.

Since behaviour is meant to be identical, a test only needs to confirm that. For the dictionary methods, a table with distinct transtypes should return the same key/value pairs as before. For the setup and model lists, results should come back in the same order as the query's `ORDER BY` with the same field values, and an empty table should give an empty collection. If such tests already exist, a clean build and a passing run are enough.